When a scenario is too large to fit the transfer buffer, the controller shows an error but still builds and sends packets from a truncated buffer, so the device gets a partial scenario. Separately, if the firmware version reply is unrecognised or names an unknown model, device detection returns early and DMX never restarts. The upload should fail cleanly, and DMX output should resume in both cases.

Today the copy of SCENARY into temp_data sits in a try block. If it throws, the catch only shows the "scenario too large" message box, and execution goes on to build packets from whatever is in temp_data. The comment even says packets are still built from the truncated buffer. I want the failure to count as a failed upload, so I set TRM_STATE to SEND_ERROR in the catch before showing the message. The later transmission logic probably checks TRM_STATE, but I still need to confirm that it stops sending or reports the error once the state is SEND_ERROR. I also update the comment to match.

In the version probe there are two early returns: one when the "soft:major.minor" regex does not match, one when App.Devices has no entry for the major version. Both leave DMX stopped. I call StartDMX() before each return, the same way the normal path probably restarts it later. A test should cover both a malformed version string and an unknown model id, and check that DMX is running after each.